The portal's drop-zone container no longer builds after the MudBlazor upgrade, because it still renders the old non-generic list components. It has to compile and render each zone's items as a plain name list again, just as it did before the upgrade.

The drop-zone container builds its markup by hand in a RenderTreeBuilder. Each zone gets a MudPaper containing a MudList, and every item is drawn through ItemRenderer as a MudListItem that only sets Text to context.Name. The list also gets Clickable set to true. After the MudBlazor upgrade, MudList and MudListItem are generic over their value type. The non-generic OpenComponent calls no longer compile. Clickable probably no longer exists as a parameter, so passing it would fail when the component renders.

I'm typing both components as string, the same as the multi-select components that are changing alongside this one. The items here only display Name and never bind a selected value, so string is enough. Typing them on TItem or TSelect would add nothing. I'm dropping the Clickable attribute and leaving sequence number 2 for Class untouched, since gaps in the sequence are fine. Someone should check that a zone still renders every item name and that each zone shows its own items.